Every generated entity row class names its key column after its own type, for example procProductSalesByVendorInvGroupAndDateId, qtyId or BundleItemId. Code that wants to handle entities generically has to know each type's key name. All entities should expose their key under one uniform name, Id, so shared code can read it the same way everywhere.

Right now procProductSalesByVendorInvGroupAndDateDataRow declares a static EntityColumn, procProductSalesByVendorInvGroupAndDateIdEntityColumn, mapped to the column name "procProductSalesByVendorInvGroupAndDateId", and a virtual long property with the same name backed by GetColumnValue and SetColumnValue. The other generated rows follow the same per-type pattern. Because the key name differs per type, nothing can treat them uniformly.

I am renaming both the column field and the property to Id / IdEntityColumn. I am also changing the column-name string passed to EntityColumn to "Id", which probably means the underlying data column has to match. The constructor flags stay as they are: this proc row passes one true, unlike the identity-style tables such as qty that pass two. I'm also adding a using for RT2_5.Models.Interfaces, probably so a shared key interface can be implemented in the partial class. Callers that use the old property or column names elsewhere, and any mappings or stored-procedure result columns, need a look. A test should confirm that Id round-trips through SetColumnValue and GetColumnValue and that the column maps to "Id".